The diagnosis printing class, clDiagnosiPerStampa, no longer builds. The replacement enums in Certificazione.Sostituzione have been renamed, and the rest of the project has already moved to the new member names. This class still refers to the old ones: STRUTTURA, OPACA_ORIZZONTALE, VETRO and TRASPARENTE. Until it is updated, the printing module cannot compile. The class should build again against the current enums. It should still collect the improved opaque structure ids and window ids from the collective scenario's structure replacements, in the same way as the other print forms.

There are two places in clDiagnosiPerStampa where the class walks ScenarioCollettivo.Sostituzioni, and both do the same thing. When the scenario has structure replacements, each replacement whose Tipo is the structure kind is checked by TipoStruttura. If TipoStruttura falls in a range of opaque types, the IdDopo is filed in one of two lists. A positive id goes into listaIDOpacheMigliorate. Any other id is treated as a preset structure and stored negated, so -12 becomes 12. If TipoStruttura is the window type, the IdDopo goes unchanged into listaIDSerramentiMigliorate. The logic is fine. The problem is that it names enum members that no longer exist.

Looking at the other callers, the structure kind in E_TIPO_SOSTITUZIONES is now E_STRUTTURA. The window member of E_TIPO_STRUTTURAS is E_FINESTRA. The opaque members are E_PARETE, E_PAVIMENTO, E_SOFFITTO, E_COPERTURA, E_PORTA and E_STRU_VERSO_TERRENO, and E_PONTE is the thermal bridge. I am keeping this change to a mechanical rename. The Tipo test becomes E_STRUTTURA and the window case becomes E_FINESTRA. The opaque range runs from E_PARETE to E_FINESTRA, which keeps the existing range form in this class.

FrmStampaAutomatica and ctrTabConfronta take a different approach. They list the opaque members one by one, so they do not depend on declaration order. The comment above the first Select Case already warns that reordering E_TIPO_STRUTTURAS changes which types fall in the range, and an explicit list would remove that risk. Still, choosing exactly which members to list is a behaviour decision. The other forms do not agree on that set. For example, FrmStampaAutomatica includes E_STRU_VERSO_TERRENO, while ctrTabConfronta does not. So I am not making that choice as part of a rename.

The edge case I need to check carefully is the range itself. A VB Case range is inclusive, and Select Case takes the first clause that matches. With E_FINESTRA as the upper bound, a window replacement matches the opaque range before it reaches the E_FINESTRA case. Its IdDopo would then go into the opaque or precalculated list, and the window case would never be reached. I need to read the declaration order of E_TIPO_STRUTTURAS next to the comment to see what the range actually covers. That includes whether E_PONTE or another non-opaque member sits between E_PARETE and E_FINESTRA. I also want to compare how windows are routed here with the other print forms. The sign handling for the two lists stays the same, because the IdDopo branches themselves are not changing. I also need to search the project for any other remaining uses of the old member names.

A test should build a collective scenario with replacements of each structure type and check the lists that result. An opaque replacement with IdDopo 12 should end up as 12 in listaIDOpacheMigliorate. One with IdDopo -12 should end up as 12 in the precalculated list. Repeated ids should appear only once. A window replacement should be pinned explicitly to listaIDSerramentiMigliorate, with its id unchanged, so that any shadowing by the range shows up. A thermal-bridge replacement, and any replacement whose Tipo is not the structure kind, should add nothing to any list.